The startup code for the updater is hard to read. Some doc comments still carry internal tracking tags that mean nothing to a reader. One version comparison spells out the full namespace path of a type inline. The two message boxes shown when another updater is already running pass raw numbers for their button and icon style and compare the result against a bare 1. I want this code to read clearly, and the dialogs and takeover logic must behave exactly as they do today.

The comments on SafeMode and on the pending-updater swap carry bracketed tags, F-SELF-GPU and F-SELF-SWAP. These are internal references, so I drop them and keep the prose. For the swap comment I break the line where the tag was, so it still reads cleanly. In the stray-process check, the older-version test calls Lotr.Updater.Core.SelfUpdate.AppVersions.Compare with the full namespace. I shorten it to AppVersions.Compare. I still need to confirm that a using for that namespace is already in effect in this file, and that no other AppVersions makes the short name ambiguous. Otherwise it will not compile.

The bigger readability problem is the StartupGuard.Message calls. The "not responding" prompt passes 0x31 and treats a return of 1 as the user choosing OK. The "could not be closed" message passes 0x10. These are Win32 MessageBox flags, and nobody should have to decode them. I express 0x31 as the OK/Cancel flag OR'd with the warning icon (0x01 | 0x30). I express 0x10 as the error icon and the return check as IDOK, which is 1. I refer to them through named constants on StartupGuard. I need to check that StartupGuard already defines those four names with exactly these values, since this is the only file I am editing. If any name is missing, I have to add it there.

Behaviour must not change. The combined flags still equal 0x31. The error style is still 0x10, and OK still compares against 1. A small test pinning those three numeric equalities would catch a mistyped constant. I am not touching the kill, dispose, or log paths.